The internal text editor for order attachments has tests only for Übernehmen, Verwerfen and creating a new text document. Its other functions have no coverage at all: Bearbeiten → Ersetzen, Bearbeiten → Suchen, and inserting a table from the text's context menu. A regression in any of them would go unnoticed. I want a UI test that opens a text attachment in the internal editor and checks several things: that replacing reports and changes every hit, that searching selects the hit, that a table can be inserted, and that Übernehmen stores the edited text back to the attachment.

Today E8_Textanhang_UebernehmenUndVerwerfen does its own setup inline. It writes Notiz.txt into sDateien and stores it as an order attachment through clsFunctions.insertAuftragBase64ItemAddToAttachments with area 5. It then turns on objSettings.Anhang_TXT_Intern, hosts a ctrlAttachments, calls Init with the order, and selects the first entry of ListView_Dateien. A second editor test needs exactly the same starting state with different initial text. I'll pull that setup into a private helper that takes the initial content and returns the hosted control with the item already selected. The existing test then calls it with "Anfang" and keeps its own lv reference for the later count check. Its behaviour stays the same because the selection simply moves into the helper.

The new test E8_Textanhang_ErsetzenSuchenTabelle starts from "Kessel prüfen, Kessel reinigen". That text has two hits for the replace, and the find target "reinigen" starts at a fixed index, 22. The editor opens modally through Befehl on cont_Datei with "Datei_Öffnen", so all interaction goes into an oFenster.Enqueue callback.

Replace, find and table insertion each prompt through an input dialog, and those dialogs are modal too. For them I'll define a small local lambda, Eingabe. It enqueues a handler that fills the dialog's single TextBox and clicks its AcceptButton. For Ersetzen I queue two answers, "Kessel" and then "Therme", before clicking mnuEdit_Replace. Those answers assume the dialog asks for the search term first and the replacement second, and that each dialog has exactly one TextBox. That still needs a look against the editor code. After the replace I assert the full text is "Therme prüfen, Therme reinigen". The report "2 Ersetzung(en)." should land in Meldungen, which I check after the editor closes. That fits the expectation that the editor carries on after replacing instead of ending.

For Suchen I first put the caret at 0 so the search starts at the top. Then I answer "reinigen" and click mnuEdit_Find. I compare SelectionStart and SelectedText as one tuple so a failure shows both values.

The table insertion is the trickiest part. The item ContextMenu_Text_InsertTable probably lives in the text box's ContextMenuStrip and may only be prepared or enabled when the menu opens. So I show the strip at Point.Empty on the text box and close it again before clicking the item. I move the caret to the end so the table is appended. I don't want to pin the exact table markup, because that is the editor's business. Instead I record the line count before, answer "2x2", click, and take the difference. Asserting at least 2 new lines shows that a 2×2 table really went in without tying the test to the formatting.

At the end I click but_Uebernehmen. Outside the callback I check the stored item with Assert.Single(Items(5)): there must be exactly one attachment in area 5, and its content must start with the replaced text. That proves Übernehmen wrote the edit back and no extra attachment appeared. I use StartsWith because the table follows the text. If the helpers Editor, Knopf and Teil don't find a control name exactly, the test fails loudly, which is what I want.